When the CPE monitor chain is started by a business-logic flow other than config, the follow-up site-config and monitor-channel queries get queued under the config business logic. Their results then go to the wrong handler. Follow-up queries should keep the business-logic type of the query that triggered them.

In UpdateInternalData, the stage-completion handling chains the next query. One stage queues either CPE_SITE_CONFIG (for high-resolution products) or CPE_MONITOR_CHANNELS_BANDS. After CPE_MONITOR_CHANNELS_BANDS, UpdateChannelAdminState runs and CPE_SITE_CONFIG is queued. Both InsertQueryToQueue calls hard-code GlobalConsts.eBusinessLogicTypes.CONFIG_BL. So if this chain is reached from a different business logic, the next stages are tagged as config, and that flow's bookkeeping, including the counter the comment says GetDataRequestSwitch sets, probably never sees them complete. The event args already carry the originating type as e.BLType, so I'll pass that through. I prefer that over adding per-caller branches, which would repeat the same decision.

The case where the chain really is config should behave as before, since e.BLType would then be CONFIG_BL. I still need to check that every caller that starts this chain sets BLType on the event. A test should start the chain under a non-config BL type and confirm that each queued follow-up query carries that same type, for both the high-resolution and the normal paths.